The request code in the Evvavo.WWW namespace uses single-line `if` and `foreach` bodies without braces. So do several other files in the project. This does not match the style the codebase is standardising on, where every control statement gets a braced block. Mixed forms make diffs noisier and invite mistakes when a second statement is added to a body. The code should be brought in line with the braced style, with no change in behaviour.

In this file the braceless bodies are the managed registration in the `Request` constructor, the early return on `_stopped` in `Finish`, the fallback `Debug.LogError` in `Fail` when there is no `OnError` handler, the `FormatException` thrown when `LoadImage` rejects the data in the texture reader, and the loop in the manager that calls `Stop(error)` on each request it had in `Running`. Each is a single statement. Wrapping each one in a block leaves the same control flow. Conditions, messages and order stay exactly as they are.

I'm doing a plain reformat rather than something the code itself might suggest, such as turning the loop into a `ForEach` or the guard into a ternary. Those would mix a refactor into what should be a style-only pass and would not match the same braced form the sibling files are getting. The sweep covers other files too, with the same treatment of one-line `if`, `else` and `continue` bodies. Those files also carry real changes, such as moving project loading onto the API call, and I keep those separate in my mind from the formatting. Here there are no edge cases. Nothing new should need testing, because behaviour is unchanged. Existing tests, if any, should still pass. At most I would confirm that `Fail` still logs only when `OnError` is null.